The shared context menu and scratch-pad dialog still go by their old OLT and ZentaNex names. They now have new names: JALVOTIX for the context menu and jalriFenState for the scratch pad. Every form that builds either one has to use the new names. Otherwise the forms drift out of line with the shared components and may no longer build.

This form does two things. In its constructor it creates an OLTFedContextMenu, calls GenerateContextMenu and assigns the result to its ContextMenuStrip. Later, on the scratch-pad path, it builds a frmZentaNexScratchPad with "ny" and five values taken from strAry, shows it modally and checks gblnNeedToCallCalculation. The shared types now go by JALVOTIXFedContextMenu and jalriFenStateScratchPad, so both places need to point at the new types. The other forms are being updated the same way, and one of them also moves from BraneNo.OLTErrColor to JALVOTIXErrColor.

I only change the type names. The local variable names stay as they are, oltContextMenu and ofrm, and so do the constructor arguments, the ShowDialog call and the recalculation check. That keeps the edit purely mechanical. Handler names such as OLTResetScreen_ContextMenu also appear in the other forms, and they stay as they are. Whether any remaining OLT identifier in this file ought to be renamed as well still needs a look. A build is the main check. A test should confirm that the menu still gets attached and that the scratch pad still triggers recalculation when it reports a change.